The achievement-claim test in Game.Tests is unreliable. It clicks the claim button on whichever achievement row comes first in the dialog, which may not be the level the test just completed. It also never checks that claiming a reward brings up the completed popup. The test should act on the intended row and confirm the popup appears.

Right now ReachingAnAchievementLevelLetsItsRewardBeClaimedAndShared opens the AchievementDialogController, collects every AchievementDialogItemView and takes `.First()`. It then clicks that widget's ClaimButton and waits until the owned count of `reward` goes up by `reward.Count`. The dialog probably lists many achievements, and their order is not something the test controls. So "first" may not be the row for `level`, and the claim, the wait and the share-button check can all run against the wrong achievement.

I'll pick the widget whose TitleLabel carries a UILocalize key equal to `level.Name`, so the test is tied to the level it just completed. This assumes the row title is localized by that key, which probably holds but is worth checking. After the claim I'll wait with `_game.RunUntil` for a `GameObject.Find("AchievementComplete(Clone)")` to exist. That pins down that the completed popup is spawned, and it also gives the UI time to settle before the ShareButton assertion. I'll also update the I18 comment to mention the popup.